When a user edits a sensor setting on the per-node configuration pages and commits the edit, the new value lands in the in-memory parameters. Nothing records that the parameters are now modified, though. This affects description, location, display and permitted limits, percent, ADC and coefficient values, voltage limits and averaging settings. As a result, an edit made through these editors is not treated as a pending change, and it can be lost or never pushed on. Every committed sensor-field edit on these pages should mark the parameters as changed, the same way other parameter edits presumably already do.

Each sensor field on these node pages, for example node 06 Sensor2, has a commit block that runs when its editor is open. If the text box exists, the block tries to parse the text, using double.TryParse, float.TryParse or int.TryParse depending on the field. For Info and Location it copies the text when it is not empty. A good value goes into PDAT_M1Parameter.Remote[06].Sensor2. Then the block disposes the text box and refreshes or re-shows the label. None of these blocks touches PDAT_M1Parameter.ParamChanged. So however many values the user commits, the dirty flag never reflects it. Whatever reads that flag, probably a save prompt or a transfer to the device, never sees these edits.

The fix is to set PDAT_M1Parameter.ParamChanged = true inside every text-box commit block. The assignment goes after the parse-and-assign and before the dispose. I am placing it outside the success branch, so an empty string or unparseable input still marks the flag. I could nest it inside the TryParse branch so only real writes count. Putting it at block level keeps the change uniform across the string, double, float and int fields, and it matches how the same fix lands in the sibling node/sensor pages. Over-reporting a change that did not happen is a much smaller harm than silently dropping a real one. I am also not comparing old and new values. The flag is a plain boolean, and a comparison would mean type-specific code in every block for little benefit.

This is one file out of many. The same pattern repeats for every node and sensor combination, and each page has to get the same treatment. Node 06 Sensor0, node 00 Sensor1 and node 03 Sensor0 all have the identical shape, and the rest need the same edit. I still need to check whether any field blocks on these pages are missing from my pass. Blocks that only touch labels are not edits and should not set the flag.

On edge cases: the Info and Location blocks leave the stored value unchanged when the box is empty, as the existing comment says. With this change they will still mark the parameters changed, which is harmless. For parse failures on numeric fields, the stored value stays the same, and the flag is still set. The label-refresh code is unchanged. That includes the AveragePoint, AverageCount and ADCPermit label re-formatting, and the assumption that a label exists whenever its editor does. I also need to check where ParamChanged is cleared, probably on save or load. Otherwise, after the first edit the flag will stay set for good.

I am not altering parse types, the Dispose order or label visibility. The float fields (Percent, VoltageMax, VoltageMin) and the int fields (AveragePoint, AverageCount, ADCPermit) stay as they are.

A test should open an editor for several representative fields, commit a valid value, and assert that ParamChanged becomes true and the value is stored. It should cover at least one string, one double, one float and one int field. A second case should commit with the flag cleared first and invalid text entered. It should pin down that the stored value is unchanged and that the flag is set anyway. A third check should confirm that a label-only refresh, with no open text box, leaves the flag untouched.